The glyph lookup for value types still uses the old `ApplicationDataType` member names (Boolean, Int32, Double), which the enum no longer has. Boolean, integer and real values should again get their proper icons in the logic tree, and the project should build again.

`LogicGlyphs.ForValueType` maps an `ApplicationDataType?` to a node glyph. It still switches on `Boolean`, `Int32` and `Double`. Other code that uses the type, such as `AutomationSourceChoice` and `ProcessService.CommandSourceItem.FromVariable`, now uses `Bool`, `Integer` and `Real`. So this switch refers to names that are probably gone and will not compile. I rename the arms: `Bool` maps to `BooleanValue`, and `Integer` or `Real` maps to `NumericValue`. The other arms keep their targets: `String` to `TextValue`, `DateTime` to `DateTimeValue`, `Image` to `Images`.

The real question is whether the old sized members collapse cleanly. `Int32` becomes `Integer`, and `Double` becomes `Real`, since both are the numeric-glyph case. That leaves no gap for other widths. I should still check the rest of the switch and the fallback arm, which I haven't confirmed uses only current names. A small test should check that `Bool`, `Integer`, `Real` and `String` each return their expected glyph, and that null falls back as it does today.